When a scenario is created through MCP, the cut optimizer's handler adds it to the scenario collection and raises ScenarioCollectionAltered from a background thread. Bound UI can misbehave or throw as a result. Scenarios created this way should reach the view on the UI thread, the same way other updates do.

OnScenarioCreatedViaMCP is subscribed to the "ScenarioCreatedViaMCP" event with ThreadOption.BackgroundThread. Its doc comment says outright that the collection add and the ScenarioCollectionAltered event happen off the UI thread. AddNewScenarioToView probably touches a collection that the view binds to. Changing a bound collection from a worker thread is the likely cause of cross-thread exceptions or missed updates. Anything listening to ScenarioCollectionAltered would also run on that background thread.

I could wrap the body in a dispatcher call. It is simpler to let the event broker do the marshalling, so I'll switch the subscription to ThreadOption.UserInterface. The handler then runs on the UI thread with no extra code, and the doc comment has to be updated to say so. Any heavy work in AddNewScenarioToView would now block the UI, which is worth checking. A test should fire the event from a non-UI thread and confirm that the scenario is added, and ScenarioCollectionAltered is raised, on the UI thread.